The race-complete screen code for multiplayer is harder to read than it should be. String and enum values are wrapped in pointless parentheses, and the coin animation reaches through `.transform` on objects that are already transforms. This adds noise around a screen that already has known quirks worth looking at. Please tidy this code so it reads plainly. The behaviour must stay exactly the same: the same titles and button labels, the same reward text, the same ad calls, and the same coin animation.

The `Open` path sets `Tittle`, `ButtonTittle` and `RewardCoins` text in both the win and loss branches. Every literal is wrapped in parentheses that do nothing, and `MultiplayerPage.BetAmount` is parenthesised before `.ToString()`. The ad call passes `(AdManager.PageType.LC)` in parentheses too. In `CoinAnim`, each instantiated `CoinEffect` is a `Transform`, yet the code calls `tran.transform.SetParent(Parent.transform)` and reads `PlayerInitPosi.transform.position`. The iTween hash also parenthesises `iTween.EaseType.linear`. None of this changes behaviour. It only makes the code harder to scan.

My plan is to drop the parentheses and the redundant `.transform` hops, and leave every value, call and argument order as it is. Calling `tran.SetParent(Parent)` and reading `PlayerInitPosi.position` directly only compiles if `Parent` and `PlayerInitPosi` are declared as `Transform`. They probably are, since `EndPosi.position` is already read directly, but I need to confirm the field types before I rely on it. Anything already assigned in the inspector stays valid, because I'm not changing the declarations. The comments flag two issues: coins are credited on every `Open`, and nothing in this class re-enables `TrophyBtn`. Those are real behaviour concerns, but they are separate from this readability pass and need their own fix, so I'm leaving that logic untouched here.

A test should cover both outcomes. After a win, the title reads "You Won", the button reads "Race Again" and the reward text matches the bet amount. After a loss, the title reads "You Lost" and the reward text reads "0". For `CoinAnim`, the check is that it still spawns ten coins under `Parent`, each starting at `PlayerInitPosi`'s position and tweened to `EndPosi`.